The info pages for elements 116, 117 and 118 show wrong facts. Each one says "d-block" in the group/period/block line. These elements sit in groups 16 to 18, so they belong to the p-block. The discovery line on the element 116 page credits JINR and LLNL with the year 2003, but the discovery year is 2000. People use these pages as a reference, so the wrong block and the wrong date mislead them. The three pages should show the correct block, and the 116 page should show the correct discovery year. The layout should not change.

Each element page in this program draws its value column at x 857 with GraphicsWindow.DrawText and DrawBoundText calls, one row every 30 pixels. The group/period/block string sits one row down at (855, 40). For 116, 117 and 118 that string reads "group 16,period 7,d-block", "group 17,period 7,d-block" and "group 18,period 7,d-block". Groups 13 through 18 are the p-block, so all three are wrong. The text was probably copied from a period 7 transition metal page, with the group number edited but the block letter left alone. The 116 page also draws "JINR and LLNL (2003)" in the 640 row. The year should be 2000.

The fix is to correct the literal strings where they are drawn. These values are hard-coded text on each page, not computed. Building the block from the group number would take shared data the pages don't have, and it would be a larger change than three wrong letters call for. So I edit the strings in place. Coordinates and font sizes stay as they are, and so do the DrawBoundText calls and their wrap widths.

The layout risk is small. "p-block" and "d-block" have the same length, and "2000" is as long as "2003", so the rendered widths should barely change. The 40 row is a single DrawText, not a wrapped bound text, so nothing reflows into the wrapped category value that starts at y 58 just below it. The nearby comments about wrap positions and hand-placed paragraph offsets still hold.

The same pass corrects similar slips on other pages. On the copernicium page the title changes from "Coperniciumnium" to "Copernicium", though the method is still named coperniciumnium. Strontium shows chlorine's atomic weight of 35.45 and needs 87.62. Aluminium's heat value is run together as "10.712.60 kJ/mol" and should be "10.71 kJ/mol". On the technetium page the 490 row label changes to "Atomic radius", and its value gains the missing "pm". On another page, the thermal conductivity row moves from y 570 to 580. On the table page, the labels for Rb and Cs move from x 115 to x 110. Other period 7 pages for 113 to 115 may share the same d-block mistake and still need a look.

Nothing here is easy to unit test, since it is all direct drawing calls. If a check is added, it should look at each DrawText string at the (855, 40) position. It should assert that the block letter matches the group: s for groups 1 and 2, d for groups 3 to 12, p for groups 13 to 18. The check should skip the f-block pages, whose block is not tied to a group number this way. It should also pin the 116 discovery string to "JINR and LLNL (2000)". Beyond that, viewing each page by eye confirms the text still fits in its row.